The obstacle base class keeps its sprite list in a protected field named `yx`. The name says nothing, and every obstacle subclass that reads sprites from it inherits the confusion. Give the field a name that says what it holds. Obstacle behaviour should not change.

`BaseObstacle` fetches the `SpriteList` component from `m_piece` in `createPiece` and stores it in the protected field `yx`. `refreshPiece` then uses that field to choose `sprites[hp-1]` when hp is positive. Several subclasses read the same field directly: the cake, white chocolate and honey pot pieces, and one that picks index 0 or 1 from `avaliable`. In all of them `yx` hides the fact that this is the per-state sprite table. I want to rename it to `spriteList`, after the component type, rather than add a wrapper property alongside the old field. A second name for the same data would only add noise.

Because the field is protected, the rename has to reach every subclass that touches it at the same time. Otherwise the build breaks. I still need to search the project for any other reader of `yx`. The null checks and the bounds checks in the subclasses should stay exactly as they are. The only thing to confirm afterwards is that the project compiles and the obstacle sprites still change with hp as before.